Map-writing code picks from many overlapping map-type values (MapWithoutRef, MapWithRef, DictHsbMap, Map and others) with no clear rule, and the zone profile ring kind "Normal" is easily confused with normal vectors. The type should be uniform across object maps and the ring naming clearer, without changing behaviour.

ZoneProfile.ToMap currently builds its map with MapType.MapWithoutRef. Across the codebase, classes that each serialize one object into a map use many different map-type values for what is, as far as I can tell, the same kind of map. I am moving all of them to the single object map type so the choice stops being arbitrary. Separately, ZoneProfileRingType.Normal reads like a normal vector, so I want the outer ring called Contour and IsOpening compared against that. The rule stays the same: any ring type other than the plain outer ring counts as an opening.

The map also writes "RingIsOpening" as (int)RingType. If the enum's numeric values stay fixed, maps already stored still read back correctly, and I still need to check that. I should also check whether readers or other code branch on the map type. Tests should confirm that IsOpening is false for a contour ring and true otherwise, and that ZoneProfile.ToMap writes the same ZoneIndex, RingIsOpening and Curve entries as before.